Parts of combined geometries and children of geometry groups are not decorated the same way as the shapes they belong to, so composite shapes come out with inconsistent decoration. Every nested part should get the same decoration, and the input geometry must stay unchanged.

Right now the combined-geometry branch clones the input. It then sets Geometry1 and Geometry2 on the clone from DecorateGeometry applied to the original parts. The group branch clones each child and adds DecorateGeometry of that clone to the new group. The problem is probably not the cloning. It is the routine the parts are passed through. DecorateGeometry is most likely the wrong routine for nested parts. DecorateRightdata is probably the routine that applies the intended decoration and also handles further nesting. I will send both combined parts and every group child through DecorateRightdata. The name is unclear, but it is the routine the rest of the class relies on. I am changing these call sites instead of DecorateGeometry itself, because DecorateGeometry may have other callers whose behaviour I don't want to disturb. I still need to check those callers.

The cloning stays as it is, so the input geometry is still not mutated. I should confirm how DecorateRightdata handles a combined geometry inside a group, and a group inside a combined geometry. I should also check what it does with null parts. A test should decorate a combined geometry and a group that contain nested composites. It should assert that every leaf gets the same decoration as a standalone shape, and that the original geometry and its children are unchanged.